When the window manager cleans up on the way back to the main screen, it keeps and hides the wrong windows. The main window and beginner guide should stay as they are, the lineup window should only be hidden and stay cached, and everything else should close.

The cleanup loop over arrMyArrayList treats WND_ID_HOMEPAGE, WND_ID_HOMECOMMON and WND_ID_BeginnerGuide as untouchable. It hides WND_ID_HOMECOMMON and calls CloseWnd on everything else. The comment above it describes three roles: MAIN_WND and BEGINNER_WND are left alone, COMMON_WND is hidden and stays cached, and the rest is closed. The IDs don't match those roles. I read HOMECOMMON as the main window and LINEUP as the window meant to be cached. So right now the lineup is closed and rebuilt every time, and HOMEPAGE is kept even though nothing in the comment covers it.

The fix is to change which IDs the two conditions check, not to rewrite the loop. HOMECOMMON and BeginnerGuide are skipped, LINEUP goes to HideWnd, and HOMEPAGE now falls through to CloseWnd. Closing HOMEPAGE is the risky part. Any caller that expects it to survive this cleanup probably needs a look. A test should check four things after the cleanup: HOMECOMMON is still shown, LINEUP is hidden but still cached, the beginner guide is untouched, and HOMEPAGE and the other windows are closed.